After player 2 touches the ropes ("liny") and steps away, the blocked direction never comes back. Player 1's direction does come back, so the two fighters behave differently. Leaving the ropes should free player 2's direction the same way it does for player 1.

Player 2's hit handling is also off. The left hand can land a right-hook body hit. A right jab to the face also fires one more hit call than the other hits do.

In OnTriggerExit, player 1's branch sets czyMoznaKierunek[i] back to true when the exiting collider is named "liny". Player 2's branch has the test inverted: it sets czyMoznaKierunek2[i] only when the collider is not "liny". So leaving the ropes never frees player 2's direction, while leaving anything else does. The doc comment even records this asymmetry as intended. I'll change the comparison to equality so both players work the same, and cut the comment down to that one rule. A test should have MexLeft touch and then leave the ropes, then assert that czyMoznaKierunek2 is all true again, next to the existing JapLeft check.

In the player-2-hits-player-1 block, the right-hook body hit (dmg_body_to_right) accepts either LHand or RHand. A hook to the right side should come from the right hand only, so I'll narrow that check to RHand. The right-jab face branch also calls box.hit_s(0) after pl2HitToPl1. The right-hook branch next to it does not make that call. The extra call is probably a duplicate, but I still need to look at whether pl2HitToPl1 already triggers the hit effect before I remove it. Other branches may rely on the LHand match, so I'll check that no left-hand animation reached this branch on purpose.